When a SAY line contains a bare number, the generated C reinterprets it instead of echoing it. For example, `SAY 042` prints 34, because C reads the leading zero as octal. REXX prints a number exactly as written, so the translated program's output should match.

Right now the translator emits `printf("%.15g", (double)(...))` for a numeric SAY part. That pastes the token straight into C source. C then parses it by its own rules: 010 becomes octal 8, and the %.15g conversion rewrites forms like 1.50 or 1E2. A REXX number in SAY is just a string that happens to look numeric, so the clean fix is to stop evaluating it at all. I'll emit fputs of the quoted text, the same way literals are handled. I'll pass it through CQuote and upper-case it so an exponent like 1e3 prints as 1E3, which is probably how REXX echoes it.

The test program should use 042 in the SAY line and expect "042" in the output. That pins down that leading zeros survive and nothing gets read as octal. The expected output string in the existing assertion needs to change to match.